The ResultadoImagen DTO maps to the wrong table: its alias points at RESIMG_ResultadoAntibiograma, so image-result queries hit the antibiogram table. It should map to RESIMG_ResultadoImagen. The DbFilter metadata tests should guard this, and ReglaExperto's EjecucionAutomatica column mapping should be pinned too.

Today ResultadoImagen carries an AliasDb of "RESIMG_ResultadoAntibiograma", and its doc comment even says queries use that alias as written. DbFilter probably builds its table name from that attribute and stores it under the "#TableName#" key, so every filter over image results reads from the antibiogram table. The fix is to change the alias to "RESIMG_ResultadoImagen" and rewrite the comment. I won't leave the wrong alias and override it somewhere else, because the attribute is the single source the metadata reads.

The existing test already checks DbFilter.DbFields for Prestacion/CodigoFonasa, both the column name and the MaxLen. I'll add an assertion that DbFields["ResultadoImagen"]["#TableName#"].DbFieldName equals "RESIMG_ResultadoImagen", so the table name can't quietly drift back. While I'm here I'll also assert that ReglaExperto's EjecucionAutomatica resolves to "RXP_EjecucionAutomatica", checking that each flag maps to its own column. Any other code or SQL that names the old table for image results still needs a look.